Several names in the gacchanko code are numbered instead of descriptive. In this coroutine, the saved scales of the upper object and the lower parent are called beforeScale3 and beforeScale2, which hides which object each belongs to. Give them names that say what they hold, and keep behaviour exactly as it is.

After the DORotate and the 0.6-second wait, the coroutine reads CurrentUpObject's localScale into beforeScale3 and LowObjectParent's localScale into beforeScale2. It then writes them back to CurrentUpObject and lowObjectParent. The numbers 3 and 2 mean nothing here. They do not match any order in the code, and the next lines use beforeRot and upperRot, so a reader has to trace each variable to see which object it came from. I am renaming them to upScale and lowScale, after the objects they are read from. This fits the rest of the cleanup, where JudgeSwipe1 and JudgeSwipe2 become descriptive names and SetHomeButtonSprite2 is renamed to SetHomeButtonSprite.

This is only a rename. I keep the reads and writes where they are and do not touch the reassignment the comment describes. The read uses LowObjectParent and the write uses lowObjectParent, which differ only in case. They probably refer to the same object, but that still needs a look. It is a separate question from naming, so I will not fold it into this rename. Both variables are local to this coroutine, so nothing else refers to them. A test, if one is wanted, should check that both objects keep their scale through this step.